The string-to-vector parsing helpers for Vector2, Vector3 and Vector4 use a local variable named "delimitator", which is not an English word. It makes the code look careless and harder to search. The local should be renamed to the standard term "delimiter" in all three helpers, with no change to parsing behavior.

Each of the three helpers removes the parentheses from the input, builds a one-character array holding a comma, splits on it, and passes the parts to float.Parse to build a Vector2, Vector3 or Vector4. The array's local name, "delimitator", is the misspelling. It is declared and used only inside each method, so I rename the declaration and its one use in the Split call in all three places. Nothing outside these methods can refer to a local, so no other file needs to change.

I am tempted to also factor out the shared strip-and-split code into one helper, or to fix the culture-dependent float.Parse that the existing comment warns about. Both would change structure or behavior, and this task is only about naming, so I leave both alone. Tests for these parsers should pass unchanged. The useful check is that a simple comma-separated input still yields the same components as before for each vector size.